This window's code no longer builds against the current project setup. The help icon next to an action refers to the help dialog by a fully qualified name that probably no longer resolves. Code the window needs from PlannerLib is not imported. Once that namespace is brought in, the bare `Common` calls in the Gantt-chart error handlers may become ambiguous. The file needs to compile again with its behaviour unchanged. Clicking a help icon should still open the right web help page. A failed Gantt chart lookup should still show the detailed error message.

Today the action handler wraps each Gantt chart lookup, including the "Planner" branch, in a try/catch. The catch calls `MessageBox.Show(Common.GetDetailedMsg(ex), "Failed to find Gantt Chart.", ...)`. The help image click handler builds a path from `StringResolver.ExecutingPath`, then "Metadata", then "/WebHelpFiles/" and the image's Tag. It then opens `GingerEx.UtilityUI.HelpTextControl` as a dialog. The window needs types from PlannerLib, so I am adding `using PlannerLib;`. I suspect, and still need to confirm, that PlannerLib also exposes a type called `Common`. If it does, every bare `Common.GetDetailedMsg` call breaks as an ambiguous reference. The fully qualified help control name probably also no longer matches where that control now lives.

For the error handlers I plan to write `PlannerAddIn.BE.Common.GetDetailedMsg(ex)` in full. That is where `GetDetailedMsg` is defined: it returns the message of the exception and of each inner exception, one per line. Because it is an extension method, `ex.GetDetailedMsg()` would also work and is shorter. A using alias is another option. Full qualification, though, keeps the call shape the same and makes plain which `Common` is meant, with no hidden alias at the top of the file. For the help dialog, I am switching to the plain `HelpTextControl` name so it resolves through the imported namespaces. I have to check that exactly one imported namespace supplies a type with that name. If more than one does, I will just have moved the ambiguity somewhere else.

Other files in the same build need similar reference fixes, such as qualifying `System.Action` and pointing `UtilityFeatures` at `StringResolver`. Those are separate edits. To check the result, the project must compile without ambiguity errors. Clicking a help icon must still open the dialog on the same WebHelpFiles path. A forced failure in any of the Gantt lookups must still show the "Failed to find Gantt Chart." box with the inner-exception messages listed line by line.